Tests that need a road map for RoadManager each build the road nodes by hand. InGameTests has its own private helper for this, and CarTests builds its road inline with a different pattern. The node layout that m_roadInfo expects is a road node at the start with named end markers. It should be built one way in one place that every test can reach, so the copies cannot drift apart.

In InGameTests, a private static Road method creates a node under the given roads parent. It sets the node's position to the start point and adds one child marker per end name, each placed at the end point. CarTests repeats the same idea inline. It makes "Road_Main", parents it, adds a "Main Street" child, and then moves that child through GetChild(0). That is the same layout reached by a different route, and it is easy to get subtly wrong, for example by setting the marker before parenting or by forgetting to set the world position. GameScene is already a public static class of shared scene helpers and already builds a road, so that is where this builder belongs. I'll move the method there unchanged as a public static method, with a comment explaining the node and marker layout.

After that, InGameTests calls GameScene.Road for its three nodes, including the multi-end "Road_Broken" and the non-road "Lamp". CarTests replaces its inline construction with a single call that keeps the same start, end and names. Neither test's assertions should change. The existing RoadManager tests, including the one where a bad node is logged and skipped, should pass exactly as before, which confirms the shared helper builds the same hierarchy.